When a ranking request fails, such as when the server can't be reached, the ranking panel still switches tabs and redraws from stale or empty account data. A failed request should close the wait overlay and leave the tab already on screen unchanged.

Each ranking tab in PanelRanking shows PanelWait and then asks AccountManager for that ranking. ChangeLevelRanking, ChangeWinningRanking and ChangePointRanking are the callbacks. Each one hides PanelWait and then calls ShowRanking with its index, whatever the success flag says. Per the comment, these callbacks render whatever JSON AccountManager holds. So a failed point-ranking request still switches to tab 3 and draws it from data left over from an earlier request, or from nothing.

My fix is to keep PanelWait.Hide() first in every callback and then return early when success is false. Hiding first matters: if the overlay stayed up on failure, the panel would hang. I'll also update the comment. The test can point http_proxy at an unreachable address after the winning tab loads, press ShowPointRanking, wait until PanelWait is gone, and check that valueText still reads "胜场".